The presentation refresh form refers to its file-kind enum as `GaltaRio.ReplicateType`. That name does not reliably resolve now that the solution has more `GaltaRio.*` namespaces (UI controls, presentation helpers). Every comparison and the `RefreshFileType` property depend on it, so gallery and report refreshes are at risk of not building at all.

The form should refer to `ReplicateType` in a way that resolves unambiguously. Report and gallery refreshes must behave exactly as before: the same dispose on close, the same validation, the same renaming and the same thumbnail handling.

The form keeps its mode in `_RefreshFileType`, exposed through the `RefreshFileType` property, both typed as `GaltaRio.ReplicateType`. Almost every branch that tells a report refresh from a gallery refresh compares against that enum:
- `FormClosing` disposes `moAdvanceReportSpreadSheet` only for `Report`.
- `Load` opens the workbook with `Factory.GetWorkbook` and folds the MRD checkbox state for reports.
- The validation routine locks the spreadsheet view for reports and calls `ValidateField` for galleries.
- After a refresh, the image is copied back into the report sheet only for `Report`.
- The failure message box appears only for `Gallery`.
- Area-prefix renaming runs for `Advance` or `Report`.
- The final `Select Case` either rebuilds the gallery thumbnail or calls `RefreshReportThumbnail`.

So the enum qualifier appears in about a dozen places, all with the same spelling.

The problem is the qualifier itself. More code now lives under nested `GaltaRio` namespaces, such as `GaltaRio.UC.DI_UCTopPanelControl`, `GaltaRio.UC.DI_UCXPControl` and `GaltaRio.Lib.DI_LibBAL.UI.Presentations`. Because of that, `GaltaRio.ReplicateType` no longer names a single clear target. The enum is probably declared inside a container named `Global`. In VB that name has to be written as `[Global]`, because bare `Global.` is the keyword for the root namespace, not an identifier. Writing `[Global].ReplicateType` points straight at that container and avoids the `GaltaRio` lookup entirely. I still need to confirm that `[Global]` resolves from this form's namespace and that it is the same type every caller assigns to `RefreshFileType`.

I considered three alternatives. Dropping the qualifier and writing just `ReplicateType` would only work if an import brings the enum into scope. It would also be fragile if another `ReplicateType` appears in an imported namespace. An `Imports` alias at the top of the file would work too, but it hides where the type lives, and any other file that uses the enum would need the same trick. Qualifying with the container name is explicit and local, and it keeps the existing style of fully qualified comparisons. I am replacing the qualifier in every occurrence rather than in some of them. A mix of spellings would either fail to compile or, worse, compare values of two distinct types.

I am only renaming the qualifier, so behaviour should not move. The enum members in use stay `Report` and `Gallery`, and no condition changes: the same `AndAlso Not String.IsNullOrEmpty(RefreshedPresentationPath)`, the same `Or` with `SaveFrom.Advance`, and the same `Select Case` arms. The `FormClosing` check is redundant, with an inner `If` repeating the outer test. It is harmless, and I am leaving its structure alone. If `RefreshFileType` holds neither `Report` nor `Gallery`, the `Select Case` matches nothing and the validation branch skips both paths, just as today.

Other places probably need attention as well. Whatever opens this form and sets `RefreshFileType` must pass the same enum type. If those callers still spell it `GaltaRio.ReplicateType`, they will break the same way, so I should search the solution for that spelling and update it consistently. Any designer or serialized setting that stores the property by type name deserves a look as well.

For verification, the first check is simply that the project builds with no unresolved or ambiguous type errors. After that, I want one test per mode:
- A report refresh: the workbook loads, the MRD tri-state is computed, the refreshed image is written back into the report sheet, and the spreadsheet control is disposed on close.
- A gallery refresh: `ValidateField` is used, the thumbnail is regenerated for an existing `SelectedPresentationPath`, and the failure message appears only for galleries when a save fails.